The additional-mods step that copies the Stable key-values file uses helper and field names that say nothing about their purpose, unlike the readable names elsewhere in the install service. This makes it hard to review or change. The step should read clearly, with meaningful names for the candidate file list, the newest-version lookup, the repository path and the path expansion. Its behaviour must stay exactly the same.

ApplyAdditionalMods returns early if any entry in APn8F3a already exists. Otherwise it asks oXCgffIO_F(LYii3Qg) for the current stable file and builds a candidate list: a workshop folder if present, then an empty entry for dcRoot itself. For each candidate and each name in the same list, it tries a source file. When it finds the first valid one, it writes the JSON and calls bWYxMLKd(installPath, "StableKeyValues.json"). The unclear names are the whole problem. This pass across the service also drops thin alias wrappers such as FormatBytes and ResolveLayoutKey in favour of the real methods, so I do the same here. I use PrimaryNameList, FindNewestVersionForMod and ModRepositoryPath, and I call ExpandModRoot directly.

The one risk is argument order. bWYxMLKd takes the install path first. ExpandModRoot takes the path to expand first and the root second, which matches how NormalizePath calls it. So the call becomes ExpandModRoot("StableKeyValues.json", installPath). I still need to check that bWYxMLKd only forwarded with the arguments swapped. I also need to confirm the other three members are the same as their new names. A test should pin down early-return order, candidate priority and the resulting path.